Icon size values are spelled differently across the codebase: `IconSizes._32`, `Icon16x16`/`Icon32x32`, `Icon16`, `Size16x16`/`Size32x32`. This synchronization page control still uses the odd `_32` form. The icon lookups should use the one agreed naming so the project builds and reads consistently.

This control fills `largeImageCollection` with two 32-pixel bitmaps from `resourceManager.GetIconAsBitmap`, "ResetSettings" and then "ResetSettingsAll". The comment says their order must match the buttons' `LargeImageIndex`. The only thing wrong is the enum member `IconSizes._32`. The other call sites I'm moving over use the `Size16`/`Size32` names, so here I replace `_32` with `Size32`. I keep the same icon names and the same order so the index mapping to the buttons stays as it is. The file also has a `Properties` alias for the page's `Properties` namespace that looks unused, so I drop it with this cleanup. I still need to check that nothing in the file depends on it.

I could keep the old member names as aliases in the enum instead of touching every caller. That would leave several spellings for the same size, which is exactly the inconsistency I want to remove, so I update each call site instead. The other files get the same rename, plus their own using and namespace qualification fixes. Once the old names are gone, a compile-only check should catch any caller I miss. A useful test would check that both reset icons still resolve at 32 pixels and show up at indices 0 and 1.